Menu entries in the viewer are always shown, whether or not a report file is open. Some entries only make sense with a report open, or only without one. Each entry should be able to declare which of these states it appears in. By default it should appear in both.

Right now a menu entry class holds its header and its `Children`, but nothing tells whether it fits the viewer's current state. I am giving each entry a `VisibleForReportFileStatuses` value built from the flags enum `OpenReportFileStatus`. Its default is `NotOpen | Open_BaseZip`, so existing entries keep showing in both states. The entry also gets a computed WPF `Visibility` that templates can bind to. I take "open" to mean that `App.Current` and its `Sdb` are both non-null. If either is null, the status is `NotOpen`. When the entry's flags and the current status share a bit, it is Visible; otherwise it is Collapsed. I use Collapsed rather than Hidden so that hidden entries take no space in the menu.

The getter is plain, with no change notification. It will probably only refresh when the menu rebuilds its items, so I still need to look at whether opening or closing a report re-evaluates the bindings. Menu templates also still need to bind to this property. A test should cover both states: an entry marked `Open_BaseZip` alone should be Collapsed when `Sdb` is null and Visible when it is set, and the default should be Visible in both.